The actor class exposes many short, meaningless member names (two- and three-letter ones like bda, bbo, hu and hs) next to readable ones, and the prop skills call the cryptic versions. This makes the HP-rate swap prop and similar skills hard to read and review. The cryptic names should go, and every caller should use the descriptive names, with no change in game behaviour.

The HP-exchange skill first checks that the target is alive and not under eAllImmune, using bda. It reads both HP rates through bbo, an alias of hpRate, and takes the difference heroHp minus targetHp. When that difference is negative, it calls hu on the owner and hs on the target with the magnitude. When it is positive, it does the reverse. At zero it does nothing, and it unlocks the achievement either way. CheckSkillCanEffectMonster uses bda in the same way. The Actor summary says the extra names are one-line aliases of the member that does the work. So bbo can become hpRate directly. bda, hu and hs probably map onto HasBuffState, DecHp and DoModifyHpRate, but I still need to confirm each mapping in Actor before I switch.

I am removing the aliases, such as bbo and bbn, rather than leaving them in place. Keeping both names is what causes the confusion. That means every caller has to move at the same time, or the build breaks. This covers the ice crystal, key gift, hammer, petrify, kill-by-HP skills and the prop tests, and I still need to search for other users. The arithmetic, signs and the extra argument of 1 stay exactly as they are, so behaviour should not change. A test should pin down three things: that a swap between an unequal hero and monster moves HP the same way as before, that an immune monster is rejected, and that equal rates leave both HP values unchanged.